Many source files in the SYRIVO.Net.BL.LebenDruck namespace carry using directives that nothing in the file needs. This adds noise, hides the real dependencies, and makes it harder to see what the Leben print logic depends on. Drop the unused imports, and leave behaviour and compilation unchanged.

This file opens with a long block of using directives. Several of them are not needed by any type the file refers to: SYRIVO.Net.DM.Bipro.Sparten, SYRIVO.Net.DM.Interface.Druck, SYRIVO.Net.DM.Interface.Sparten.Leben and SYRIVO.Net.DM.Darstellung. The Sparten namespace is a special case. It is already reachable through the alias Spar, so the plain import probably only duplicates it. Any code that really uses it should go through Spar, and that is worth a quick check before I drop it. The same kind of dead imports appears in many other LebenDruck partial files, so I will clean them all up together instead of one file at a time.

I will not reorder or group the remaining directives. Keeping the change to deletions only makes it easy to review. The risk is a type that was resolved only through a removed namespace, or an extension method brought in by one. I will check for this by building the project and watching for unresolved names or lost extension calls. Whether namespaces like Interface.Druck still exist elsewhere is a separate question that still needs a look. A successful build with no new warnings, plus the existing print tests passing, is enough proof here, because nothing at runtime changes.